Products created through our IFC helper code are not placed into a spatial element such as a storey or building, so they float outside the spatial hierarchy. I want a way to put a product into a given spatial element so viewers and downstream tools find it correctly.

In IFC, a product belongs to a spatial element through an IfcRelContainedInSpatialStructure relationship. It is not a direct property, so simply creating the product leaves it uncontained. The helper class already has a generic CreateNewElement helper, which I use to build the relationship inside the model. I want this to work across schemas, so I constrain the generic parameters to the interfaces IIfcSpatialElement and IIfcProduct rather than concrete IFC4 classes. I still need to check whether the concrete IfcRelContainedInSpatialStructure type I pass matches the model's schema, since GetReferenceModelType suggests schema-dependent types matter here.

Rather than always creating a new relationship, I reuse the first existing ContainsElements relation of the spatial element. This avoids piling up one relation per product. If that relation already lists the product, I skip it so repeated calls stay idempotent. One edge case remains: a product already contained in a different spatial element would end up in two containments. IFC expects a single one, so callers must avoid that. Callers that create elements probably need updating to call this. Tests should check that the first call creates exactly one relation, that later calls reuse it, and that no duplicate entries appear.